When the agent sends backup or restore progress, anything reported while the send is waiting on the server can be lost. Clearing the deltas after the send also drops the failures or processed files counted in the meantime, so the server's totals come up short. Progress reported during a send should go out with the next tick.

Today SendProgressInternalAsync builds the request from _currentProgress outside any lock, awaits the server call, and then calls ClearDelta() under the lock. Clearing after the await was meant to keep deltas for a later tick if the send throws. But ClearDelta() zeroes everything, including whatever ReportProgress added while the request was in flight. That work is never reported. Building the request without the lock can also race with a concurrent report. RestoreProgressProvider has the same shape and the same problem, so both need the fix.

My plan is to take the request as a snapshot under the lock, send it, then under the lock again subtract only what that request carried. That means ClearDelta accepts the sent request and takes its deltas off. The model method probably needs a look to support this. If the send throws, nothing is cleared, which keeps the retry behaviour. A test should use a server that holds each send open, report more while it waits, release it, send again, and assert the two requests carry 1 and then 2 for failed files (backup) and successful files (restore).